Division problems come out wrong when the first random operand is the larger one: the numbers land in the wrong slots of the equation, so the expected answer doesn't match what is shown. The third math style (answer in the last slot) never gets a correct answer set. Leaving a stage also seems to over-count the player's gold, silver and bronze stars. All three need fixing so answers and star totals are correct.

For ThisProblemPMXD == 4, the branch where RanDivX01 > RanDivX02 puts RanDivX03 into NumHold01 and RanDivX01 into NumHold02, while the else branch starts with NumHold01 = RanDivX01. The two orderings disagree, so the displayed equation and the answer chosen from NumHold01/NumHold02 are wrong in that case. I'll swap the two so NumHold01 is RanDivX01 and NumHold02 is RanDivX03, keeping NumHold03 = RanDivX02. Separately, NumberAns is only set when GlobalX.PresentMathStyle is 1 or 2, so style 3 keeps whatever value was left before; I'll add the style-3 case mapping to NumHold03, matching the slot pattern of the others.

On exit, the code adds TmpGold, TmpSilver and TmpBronze to the GlobalX star totals just before loading the next scene. The stars are probably already credited elsewhere during the stage, so this doubles them; I still need to confirm that other path exists before dropping these additions. A test should check a larger-first division in each math style and that star totals rise exactly once per stage.